The game integration window no longer builds. Shared APIs have been renamed: the translation mode values, the game's display-name property, and the game describe method, which now takes a cancellation argument. The window needs to follow those renames so it compiles and again shows the right hint text, game title and game details after a game is picked.

GameIntegrationWindow uses renamed shared members in three places: the constructor fills HookHintText and PatchHintText from TranslationModeMap.For using TranslationMode.RenPyHookText and TranslationMode.FilePatch. SetGame puts game.DisplayName into GameTitleText. The path-picked handler awaits _games.DescribeAsync(path). Since no other code file changes with this one, those shared types have probably already been renamed elsewhere. That would explain why these references fail to compile: the modes are now HookText and GameFilePatch, the title property is Name, and DescribeAsync wants a cancellation token.

The fix is only to follow the renamed members. I keep the same behaviour and the same HintTextThai field. For the token I pass default. Nothing in this handler can cancel, so adding a cancellation source here would mean tracking UI state that doesn't exist. I still need to check that HookText and GameFilePatch really map to the hint text the old modes gave, and that Name holds the same user-facing title DisplayName did. A small test should confirm that both hint strings are filled and that picking a game puts its name in the title.